When a player in poverty has fewer than three diamonds, the cards they hand over come out wrong. The player's method pads the list starting at hand position 10 and stops only once it holds four cards, so it passes four cards and breaks on short hands. The teammate's method can add a diamond it already picked. Both should always return exactly three distinct cards from the hand, whatever its size.

Today ChoosePovertyCards collects the first three diamonds, and if it finds fewer it pads from a hard-coded index 10 upward. The loop runs while the count is <= 3, so it ends with four cards. It assumes the hand has enough cards past index 10, which fails once cards have been played. It also never checks whether a padded card is already one of the chosen diamonds. ChoosePovertyCardsForTeammate stops at exactly three, but it pads from index 0 without that check, so a diamond near the front can be added twice. The duplicate still counts toward three, and then the hand-over carries fewer than three real cards.

In ChoosePovertyCards I start from handCards.Count - 1 and walk down, so the offset no longer depends on a fixed hand size. I stop when the count is < 3 no longer holds, and skip any card the list already contains. The teammate method keeps its forward walk from index 0 and just gains the same Contains check. Both loops still assume the hand has at least three cards. Tests should cover hands with zero, one and two diamonds, including a short hand. Each should yield exactly three distinct cards from the hand. In the teammate case, with a diamond at index 0, it must not appear twice.